Each of the three spawner lanes builds its own fresh prefabs of the enemy and the box, so the same two templates are created three times over. The lanes should all draw from one shared set of enemy and box prefabs, without duplicate templates.

Right now the loop over the lane offsets -2, 0 and 2 creates a RandomSpawner per lane and assigns lane.obj a new array holding Engine.Prefab(enemy) and Engine.Prefab(box). Every pass makes another pair, so we end up with three enemy templates and three box templates that are identical but separate. That is wasted setup work and extra template objects. It also means any later change to "the enemy prefab" would only reach one lane. I'll build the pair once before the loop and hand the same array to each lane, keeping min 2 and max 4 as they are.

One thing to watch is that the lanes now share one array reference. That is fine as long as RandomSpawner only reads lane.obj and never mutates it. I should check that before relying on it, and probably also confirm that Engine.Prefab returns something meant to be instantiated repeatedly. A test should check that all three lanes reference the same two prefabs, enemy first and box second, and that spawning still works in every lane.